In the source-bill list base class, the second view should always show every column. Today its column list comes from a per-subclass field that each subclass has to fill in, so the second list can show too few columns or be inconsistent from one bill type to another. It should simply return all columns of the second view.

Right now GetList2 passes sShowItemSql2 as the column list to the private GetList, together with ViewName2, sCondtion2, the caller's sWhere and sOrderSql2. Any subclass that sets sShowItemSql2 limits which columns the second view returns. The second view is meant to expose everything, so this per-bill column string gets in the way. I'll drop the field and have GetList2 pass null for sShowItem. I also need to check that GetList treats a null or empty sShowItem as "select all columns", probably by falling back to *. If it doesn't, I'll add that fallback rather than hardcode "*" in GetList2.

Once the field is gone, every subclass or caller that assigns sShowItemSql2 will stop compiling. Those assignments have to be removed in the other files, and removing them is the whole point. GetList and the first view's column handling stay as they are. A test should check that GetList2 returns all columns of ViewName2, that sCondtion2, sWhere and sOrderSql2 are still applied, and that the sWhere passed in still filters the rows.